In the test host, an exception raised while one of its windows handles a message ends the whole session, the default for Windows Forms. The session should report the failure and carry on. Tests also need to see which files the host's file dialogs returned, in order.

Startup registers the "pack" URI scheme and then calls ShowMainWindow. Nothing handles Application.ThreadException, so an exception thrown in a window's message handler goes to the default Windows Forms handling, and the session stops. The new tests drive menu commands, link dialogs and reloads through the host's windows. A failure in one of them should be printed to the console the way the host already reports other events ("its file dialog cancelled"), and the run should continue. I subscribe before ShowMainWindow so the main window is covered from the start. Only the message goes to the console, which keeps the output short. It does mean a swallowed failure shows up only there.

The file-dialog method returns null on cancel and otherwise returns the file. On success I add the file to a public static List<string> so tests can check what the dialogs took and in what order. Cancelled dialogs add nothing. The list is never cleared automatically, so a test that reads it should clear it first.